The AVDump processor names each dump file after the source file's base name alone. Two different files with the same name in different folders therefore share one dump file. Because an existing dump is reused, the second file gets the first file's ed2k link and metadata without the tool ever running on it. Each distinct source file path should get its own dump, so results are never mixed between files that happen to share a name.

Right now the processor builds the dump name from Path.GetFileNameWithoutExtension(SourceFilePath). It combines that with AvDumpStoragePath and ".txt". If _fileWrapper.FileExists finds that file, it goes straight to ReadAvDumpValueAsync and skips the tool. That cache is keyed on the base name, so a file at another path with the same name reads someone else's result. The fix is to make the name depend on the full path. I could rebuild the directory structure under the dumps folder, or escape the whole path into the file name. Both give long names with awkward characters. Instead I'll keep the readable base name and add an underscore plus a short hex prefix of a SHA-256 hash over the UTF-8 bytes of the full path. Convert.ToHexString over the first 8 bytes is enough to avoid collisions in practice while staying short. The hash takes the path exactly as given, so the same file reached through different casing or separators probably gets a separate dump. That only costs an extra run, not wrong data. Old dumps named without the suffix are simply no longer found and will be regenerated.

The integration test in StandInTests that expected "Unknown.txt" has to change. Since the hash depends on the temp path, it should look for exactly one file matching "Unknown_*.txt" and check that its ed2k content is still correct.